The exam screen's controller is hard to read and maintain. Its delegate wiring and screen-height math are needlessly verbose. The swipe handling re-reads the first touch several times and calls its drag distance `num`. The car-select transition sets entry points and the fight mode with bare numbers (2, 0, 2) whose meaning you have to look up elsewhere. Tidy this code so its intent is clear at a glance. Swiping, paging, the back/prev/next buttons and the jump into car selection for an exam must behave exactly as they do now.

Today `Awake` wraps each handler in an explicit `new UIEventListener.VoidDelegate(...)` before assigning it to `examView`. It also casts `Screen.height` to float even though multiplying by a float literal already does that. In the touch branch, `Update` takes the first touch into `touch` to check the height limit. It then calls `Input.GetTouch(0)` again into `touch2` and `touch3`, and calls it once more to read the x position. The mouse branch caches `Input.mousePosition` in a local that only feeds the height check. The page-turn block stores the drag distance in `num` and passes it as `new int?((int)num)`.

None of this is a bug; it is noise. `GetTouch(0)` returns a struct snapshot for the current frame, so all those calls hold the same data, and reusing `touch` changes nothing. Method group conversion gives the same delegates as the explicit constructors. An `int` converts implicitly to `int?`, so `SelectPrevPage` and `SelectNextPage` get the same value. Reading `Input.mousePosition` inline is equivalent within a frame. I still need to check that nothing later in `Update` reads the cached local before I drop it. I'm renaming `num` to `absDistance`, which also matches the text the existing `Debug.Log` already prints.

The riskier part is `ShowCarSelectInvoke`. It sets `CarController.entry = 2`, sets `CarView.entry = 0` and passes `new int?(2)` to `SceneConstant.ReplaceScene`. I want named values there: the exam entry on `CarController.EntryEnum`, the normal entry on `CarView.EntryEnum`, and `FightModeEnum.EXAM`. Before relying on them I need to confirm those members exist with exactly the values 2, 0 and 2. A mismatch would quietly send the player into the wrong car-select mode or fight mode. The casts to `int` stay because the fields and the `ReplaceScene` parameter are integers. I'm not turning the enums into typed parameters here, because that would spread into `CarController`, `CarView` and `SceneConstant` and their other callers.

The swipe rules must stay exactly as they are. Touches and mouse presses count only when y is strictly below `posMaxY` (0.8333333 of the screen height). Zero for `posClickXBegin` or `posClickXEnd` still means "unset", so a press at exactly x = 0 is ignored. The threshold stays strict: the distance must exceed `100f * Constant.ratioWidth`. A touch that ends without a matching Began is still ignored through `isBegin`. Ending to the right of the start still goes to the previous page, and ending to the left goes to the next.

On the view side the same kind of cleanup applies, and it has to match. `ExamView` should accept plain method groups for its delegates and use a `foreach` in `Resume`. The literal panel depth 0 should become a named constant, and its value must stay 0. The same variable-naming tidy-up is worth doing in `ArchiveInfoManager`, `ChapterInfo` and a doubled cast in `DailyInfo`, though those don't affect this screen.

A test should pin down the behaviour that must not change. At ratio 1, a 101 px horizontal drag below the height limit turns the page and a 100 px drag does not. A right drag calls the previous-page path with the truncated distance, and a left drag calls the next-page path. A touch or press at or above `posMaxY` changes nothing. After `ShowCarSelectInvoke`, `CarController.entry` is 2, `CarView.entry` is 0, and `ReplaceScene` receives 2 with the direction effect.